The broker's test host keeps its nine recurring Hangfire jobs scheduled for the whole test run. That means a scheduled job, such as the file sync, can fire in the middle of another test and change the database or settings that test relies on. Tests become order- and timing-dependent. Tests should run without background job interference. The startup test must still be able to confirm that all nine jobs were registered with their expected schedules.

Right now the fixture builds and starts the web host, and every recurring job the app registers at startup stays live in JobStorage. Only the startup test looks at them. It waits until GetRecurringJobs reports 9, then checks ids and crons such as SyncFilesCommand on "*/15 * * * *". Because the jobs remain scheduled, any of them can run while a later test is poking the database or the LocalPoller endpoints. Their runs then overlap with what the test itself does. I could disable Hangfire in the test configuration, but then the startup test would lose its proof that registration happens.

So in InitializeAsync, just after Host.StartAsync, I wait in the fixture for the count to reach 9. I snapshot the list into a public RecurringJobs property and call RecurringJob.RemoveIfExists for each id. The startup test then reads broker.RecurringJobs instead of querying storage, and it no longer needs its Hangfire usings. The wait has to come before the snapshot, because registration may lag host start. The startup test should still assert nine entries and the expected ids and crons taken from the snapshot.